The live-stream aggregator has to tell whether a fixture id was issued by the data warehouse or belongs to a game created locally, so that only warehouse fixtures get messages sent upstream. Right now the Altavel data contracts give no simple way to ask that of a fixture id string.

The aggregator's readiness check already combines several conditions: it is not rebootstrapping, `FixtureId.IsDwhFixtureKey()`, the state is past `MatchStateDto.NotStarted`, and `IsSetupReady`. The fixture-id part needs an extension on string that the aggregator can reach from the Altavel data contracts. That file already pulls in `QuadeTra.LiveStats.Core` and no longer imports `QuadeTra.LiveStats.Core.Extensions`. I will put the method in the existing static extensions class in `QuadeTra.LiveStats.Basketball.Altavel.DataContracts`, which already holds small helpers such as the period-length lookup from `gameRules`.

I will not write a new pattern match here. The method will simply call `FixtureKeyHelper.MatchesLiveStreamKeyFormat`, so the live-stream key format is defined in one place in Core and cannot drift. I still need to check how that helper treats null or empty strings, because local games may carry unusual ids. Tests should cover three cases: a well-formed warehouse key returns true, a locally created id returns false, and null or empty input does not throw unexpectedly.